The entity checks called CI() and Co() have names that say nothing, so the link runtime guards, the trigger handler and the step definitions are hard to read and review. They should have names that state what they test: whether the entity has a flow receiver, and whether that receiver is active. Behaviour must not change.

In LinkRuntime, one guard returns false when the owner's j() is exactly 0, CI() is true and Co() is false. The rate-unchanged path calls Ci().ClearConstrainingVolumeFlow() only when CI() holds. Reading those two places together, CI() probably reports whether a flow receiver is present, the object Ci() returns, and Co() reports whether that receiver is active. I am renaming the two methods to HasFlowReceiver() and IsFlowReceiverActive() rather than adding comments. Comments at each call site would drift, and the trigger handler's doc comment and the step-definition comments already spell out the bare "CI". The Ci() accessor keeps its name for now. Its near-match with the old CI() is unclear, and I leave it alone so this stays a pure rename.

Every caller has to move together: both LinkRuntime sites, OnTriggerFired together with its summary comment, and the step definitions and their comments. Other callers probably exist and need a search. No condition, comparison or operand order changes, including the j() == 0 test and the null check on entity. A test should pin that the guard still returns false only for j() == 0 with a receiver present and inactive, and that the constraining flow is cleared only when a receiver exists.